When a formula evaluates to something other than a usable number, the evaluator fails in two different ways. A boolean, text or empty result raises one kind of error, while NaN or infinity (for example from dividing by zero) raises another. Every "not a number" outcome should fail the same way, so callers can handle them with one check.

Today, after `expression.Evaluate()`, a result that is a bool, a string or null throws a `FormatException`. A result that converts to NaN or infinity throws an `ArithmeticException` instead. Both carry the same message, "La expresión no da un número: " plus the expression. A caller that catches `FormatException` to report a bad formula would miss division-by-zero cases. I could have callers also catch `ArithmeticException`, but the two situations mean the same thing to the user. It is simpler to turn the non-numeric results into `double.NaN` and let a single NaN/infinity check throw one `FormatException`. That also avoids calling `Convert.ToDouble` on a bool or string. `resultado` is still set to true only on success.

`FormatException` is not an `ArithmeticException`, so any caller that catches `ArithmeticException` specifically would stop catching these. I still need to check the callers and the surrounding catch logic in this method. Tests should confirm that null, true, a string, NaN, positive infinity and negative infinity each throw `FormatException` with the expression in the message. They should also confirm that an ordinary numeric formula returns its value with `resultado` true.